The block factories' CreateBlockCore overrides name their Guid parameters inconsistently. Some use id/parentId/groupId, some hyperlinkBlockId/semanticBlockId, and one uses V/Left/Top/TypeMajorVersion. This makes it hard to tell which Guid means what when building a block. Every factory should use the same, meaningful parameter names.

Right now the RDM receiver factory's CreateBlockCore takes its Guids as id, parentId and groupId and passes them on positionally to RdmReceiverDesignTimeBlock. Sibling factories name the same positions hyperlinkBlockId, semanticBlockId, instanceId or TypeMajorVersion/TypeId/BlockId. The values flow through by position, so behaviour is fine. A reader, though, cannot tell what the three Guids are, and names like parentId suggest meanings they may not carry. I'm settling on tabView, blockId and scheduleInstance everywhere, along with name/x/y where another factory strayed, so that every override reads the same way.

This is a rename only. Order, types and the rdmManager, systemModelProvider and synchronizationTarget arguments stay as they are, and the comment about the unused name argument still holds. The same rename has to go into each other factory override, and probably into the abstract base declaration as well, which still needs a look. Tests don't need new assertions. Existing block-creation tests should still pass, confirming the argument order is unchanged.